A provider in the HDA data interface reports lost and recovered connections with state values that do not match the states its subscribers expect. It should report plain disconnected and connected states, so the owning data interface tracks provider connectivity correctly and the project builds consistently.

When this provider loses its connection, it invokes connectionStatusChangedHandler with ConnectedObjectConnectionState.ConnectionLost. When the connection comes back, it raises ConnectionRecovered. The HDA data interface subscribes to ConnectionStatusChanged on its historical data, events and states providers and keeps flags such as _isHistoricalDataProviderConnected. Those handlers probably compare against Connected and Disconnected, so the lost and recovered values would either not exist on the enum or fall through unrecognised. That interface is also being realigned to the current provider class names and DataSupport values, so this file has to follow the same vocabulary.

The fix is small. The lost path now emits Disconnected, and the recovered path emits Connected. The null check on the handler stays as it is. I still need to look at the subscriber handlers to confirm they switch on exactly these two values. I also need to search the project for any remaining uses of ConnectionLost or ConnectionRecovered. A test should pin down two things: simulating a loss sets the owning interface's connected flag to false, and simulating a recovery sets it back to true.